Closing the MD5230D sample's main window when no controller is connected makes the form hang forever. The close wait never finishes because nothing clears ThreadEnd. Closing should end the program cleanly whether or not the serial port was ever opened.

During closing, the form spins in a Do loop that calls Application.DoEvents, sleeps 10 ms, and repeats while ThreadEnd is True. Only the reader loop clears ThreadEnd, and that loop runs only on an open port. With no controller, gUnit(1).gSerialPort never opens, so nothing ever resets the flag and the wait spins forever. I don't want a timeout or a forced reset of the flag, because those would race with a real reader shutdown. So I'm making the loop also require gUnit(1).gSerialPort.IsOpen. The condition keeps waiting only while a reader could actually be running. The port-closing loop that follows still runs after the wait, as before. I'll update the comment to match.

The MD5130D sample has the same hang in its unconditional Do While True, so it gets the matching IsOpen guard. One thing still needs a look: whether gSerialPort can be Nothing at close time when the port was never created, since the new check would then throw. Tests should show the form opening with the expected title and empty position labels, and that Close actually ends the program without a controller.